The cleanup routine that removes orphaned system notes for the stock, nominal and purchase ledgers deletes the wrong notes. Today it removes notes whose account code matches any existing stock item, nominal account or purchase account. That means notes attached to live records get wiped. The intent is the opposite: notes should be removed only when they belong to records that have been deleted (record status 2). Notes on active records must survive. Losing them is user-visible data loss.

In this part of the InternalCommands code, each ledger branch follows the same pattern. It loads company notes for one ledger: "C" for stock, then "N" and "P". It builds a list of codes from the matching companyContext table: StockItems, NominalAccounts or PurchaseAccounts. Any note whose truncated account code appears in that list gets deleted. For stock the truncation is Substring(0, 16), and the comments give 12 characters for nominal and 8 for purchase. The lookup lists are built with no filter at all, so they hold every record. As a result, every note tied to a real record matches and is deleted. That is backwards.

The smallest correct fix is to add a RecordStatus == 2 filter to each of the three lookup queries. Then the lists hold only soft-deleted records, and only their notes are removed. I prefer this to inverting the Contains check. An inverted check would also catch notes for codes that have no row at all, and that is a different policy from what the comments describe. The stock comment needs updating to say "deleted (record status 2)". The nominal and purchase comments probably need the same wording. I should check that each entity exposes a RecordStatus property mapped as a number.

One edge case: the Substring calls assume the codes are at least as long as the prefix. That behaviour doesn't change here, but it is worth a look. Tests should confirm, for each ledger, that a note on an active record is kept. They should also confirm that a note on a status-2 record is deleted.